The routines that build the rounded outlines for the active ribbon tab and the tab-shaped bounds path are cluttered. Every arc's rectangle repeats an explicit float cast on the corner size for its width and height, but not for its x and y. The inconsistency makes these long geometry lines harder to read and review, and suggests a conversion matters where it does not. The wanted result is the same arcs built from the same corner size, written without the redundant casts, with no change in the rendered tab shapes.

Both path builders follow the same pattern. One works from activeTabBounds inside headerBounds, the other from bounds. Each adds a left outward flare arc sweeping from 0 degrees, a left vertical line, top-left and top-right corner arcs at 180 and 270 degrees, a right vertical line, and a right flare arc sweeping from 90 degrees. Each arc uses a RectangleF whose x and y come from the bounds edges, some with arithmetic on roundWidth such as activeTabBounds.Left - roundWidth, while its width and height pass roundWidth through a (float) cast. Those casts are the only noise I want to remove.

The casts do nothing. The x and y arguments of the same constructors already take roundWidth with no cast and compile. So roundWidth is either already a float, or an integer type that converts to float implicitly. It cannot be a double, because then the x and y expressions would be double and the constructor calls would already fail. In both remaining cases, passing roundWidth directly as width and height produces exactly the value the cast produced. The generated geometry is therefore unchanged. This is purely a readability cleanup.

I could add a cast to the x and y arguments instead, to make every argument look uniform. That adds more noise to lines that are already long, and it hides the fact that no conversion is needed. I could also pull a local RectangleF size or a helper that builds the corner rectangle. That restructures two methods for a cosmetic gain, and it would be a larger edit than the problem warrants. Dropping the casts keeps each call shaped as it is now and makes the width and height arguments match how the x and y arguments already read.

I keep everything else as it is. That covers the arc angles, the line endpoints built with roundWidth / 2, the order of segments, the bottom baseline that runs half a corner past both sides right to left, and the guard that only adds the right baseline piece when activeTabBounds.Right + roundWidth / 2 is less than headerBounds.Right. Whether roundWidth / 2 is integer division depends on roundWidth's type. The cast removal does not touch that behaviour either way, so it stays out of scope here. The existing comments about the flares and the right-end guard still describe the code accurately and need no edit. No other file should need to change, since no signatures or types move. A quick search for the same cast pattern elsewhere in this file might still be worth doing for consistency.

Edge cases are limited to compilation and numeric identity. If roundWidth were a double, the build would already fail on the existing x and y arguments, so it cannot be. If it is an int, int-to-float conversion is implicit and gives the same value the cast did. Very large values could lose precision, but they would lose it identically with or without the cast.

For testing, the meaningful check is that the paths are identical before and after. A test would build both paths for a few tab rectangles, including a tab touching the right end of the header. It would compare the GraphicsPath point arrays and point types against values captured from the current code, expecting an exact match. A visual spot check of the ribbon tabs is a reasonable extra confirmation, but the point comparison is what pins the behaviour down.